The test project's source files are indented with two spaces per level. Four spaces is the usual C# convention and probably what the rest of the codebase uses, so the tests look inconsistent, editors that default to four spaces keep fighting the existing layout, and small edits tend to produce noisy, mixed-width indentation.

I'd like the test files, including the login tests and the shared helpers, to be re-indented to four spaces per level. Nothing else should change: every test, helper, comment and string should read and behave exactly as before.

The login test class is a good example of the current state. `LoginTests` sits under the `[Collection("Game")]` attribute inside the `Dordaria.Tests` namespace and uses two spaces per nesting level. The same holds for its theories `FailedLoginShowsWhyAndStaysOnTheTitle` and `TheNextStartFillsInTheSavedAccount`, for its facts `RegisteringATakenIdIsRefused` and `MismatchedRepeatedPasswordIsRefused`, and for the comment above the class. The shared helpers use the same two-space width. That includes the `Api` and `Menu` static classes, the `Game` driver with `Begin`, `Do`, `Reach` and `Login`, and the `LoadingAndErrorTests` class. The project's game code probably uses four spaces. Nothing here is broken, but the tests look foreign next to it, and anyone editing them with a four-space editor setting ends up with mixed widths.

The fix is purely a layout one: move every level to four spaces. I want to do it across all the test files in one go rather than reformatting each file whenever it next gets touched. Reformatting gradually would leave the suite half two-space and half four-space for a long time. It would also bury real changes in later reviews under whitespace noise. A single whitespace-only pass keeps that noise in one place, where it is easy to recognise and skip.

I also keep the scope strictly to indentation. There is a temptation to tidy other things while in here. For example, `Api.User` and the mismatched-password test both build the `/user/login.json?user_id=...&password=pw` query by hand, and one could fold them together. Doing that would turn a change that is trivially reviewable into one that needs real thought, so it stays out. The statements, their order, the attributes, the `InlineData` rows and the comments all stay exactly as they are. The only difference is leading whitespace.

A few spots need care so that the reindent really is semantically empty. The `TheNextStartFillsInTheSavedAccount` theory asserts with regexes like `(?m)^ *UserId "..."$` against `Menu.Screen`. The ` *` there matches indentation in the printed screen dump, not in the source, and it sits inside a string literal that I must not touch. The same applies to the Chinese expected messages such as `密码错误`, `没有该用户`, `注册成功`, `用户名已存在` and `两次密码不一致`, and to the regex in the loading test. There are no verbatim multi-line strings in these files that a reindent could alter. The one wrapped statement is the continuation line in `Game.Login`, where the second half of the `Do` arguments sits on its own line. It only needs to stay visually attached to the call; its exact column does not matter to the compiler.

Beyond the login tests, the same treatment has to reach the other test sources. That covers the file with `Api`, `Menu` and `MainMenuTests`, the `Game` driver, and `LoadingAndErrorTests`, plus any further test files in the project, which I still need to go through so that none is left at two spaces. If the project has an editor or formatter setting that pins the width, it is worth checking that it agrees with four spaces. Otherwise the old width could creep back in.

No new test is needed, because behaviour must not change. What pins this down is that the existing suite behaves identically before and after the reindent. A whitespace-ignoring comparison of each file should also show no difference at all, which confirms that no token or string literal moved.